The message list lets users drag columns into a different order, but after closing and reopening the program that order seems to be lost, even though window size and column widths are kept. Users who arrange the columns to suit their work have to redo it every session. The visible column order should survive an exit and restart, just as sizes and widths already do.

The existing exit test checks three things after a restart: the window size, that the width of mi_Title comes back from the ColWidth value under Software\FileOpen\USER_SETTINGS, and that mi_MsgFile stays hidden. Nothing checks DisplayIndex, and the exit and startup code still needs a look to confirm that order is never written or read back. I plan to save each column's display position when the user exits and restore it when the grid loads, next to the widths. Restoring needs care. Setting one DisplayIndex shifts the others, so applying them in ascending order is probably the safest way. Hidden columns such as mi_MsgFile still take a display position, and a stored setting may not match the current number of columns, so values that don't fit should be ignored rather than allowed to throw.

The test moves mi_Title to the last position and also changes its width, so one exit covers both. It builds the order as the names of the visible columns sorted by DisplayIndex. It asserts that mi_Title comes last before exit, then that the order is identical after the form is recreated. Comparing only visible columns means the hidden column's place cannot make the check fail.